The EntityRole enum carries several alias members that point at the same values: Sut, LocalManager and Publisher equal SUT, and System, SYSTEM and SystemEntity equal SYSTEM_MACHINE. Callers pick whichever alias they like, which makes lookups hard to read and search. Each role should have one canonical name, used consistently across the codebase.

In this CLI file, both the -suts precondition check and the private SystemEntity property look up the selected-or-first entity through EntityRole.Sut. That alias has the same value as SUT, so behaviour is identical. Once the alias members are dropped from the enum, this file no longer compiles unless both call sites switch to EntityRole.SUT. The same rename touches the other consumers. Publisher and LocalManager become SUT. System, SYSTEM and SystemEntity become SYSTEM_MACHINE. The SupportedNetworkInterfaces names BOTH, WLAN and Wired also change to the new member names.

Because every alias has the same underlying value as its target, the change is purely a rename and lookups behave as before. The failure message and the null check stay as they are. Any remaining alias uses elsewhere in the project need a search, since removing them breaks the build. For tests, a build plus a check that -suts still reports an error when no SUT entity exists is probably enough.